Layer numbers and masks are written as raw literals all over the game scripts: 1 << 12, 1 << 17, 256, layer 11, 31, and so on. In the camera Controller, the wall raycasts and the tree-avoidance ray use bare numbers. Nobody can tell what a number means or change a layer safely. These should be replaced with named, shared definitions, with no change in behaviour.

Today the camera code in Controller casts a ray against 1 << 12 so that the camera stops short of walls. It does this in two places: the main follow path and a second path that builds the same ray and hit logic. It also calls RaycastAll with 1 << 17 to find obstacles, probably trees, between the camera and the cat, and starts the avoid coroutine on each hit. The comment mentions layer 12, but the code never says what that layer is. The same wall layer is also used in Cat for bounce and wall checks, so a change to one place risks silently missing the others.

I'm using the shared Consts definitions that the other scripts are switching to. The two wall raycasts get Consts.WallLayerMask. The tree ray gets 1 << Consts.VisualLayer, because VisualLayer is a layer index, not a mask, and the shift has to stay. The risk is a value mismatch. WallLayerMask must equal 1 << 12 and VisualLayer must be 17, or the camera will clip through walls or stop fading trees. A test, or a quick play check, should confirm those values and that the camera still stops at walls and still avoids trees.